Several UI elements that sit near the left and right edges of the screen are placed too far out. On narrower aspect ratios they end up clipped or crowded against the edge. This affects the music switch on the new-best screen, the marathon icon and cat on the game-over screen, the back button and world/friends tab switch on the leaderboard, and the Facebook button and music switch on the main menu. These elements should rest closer to the centre so they stay fully visible and look balanced on the screen sizes we support.

Every screen in this partial `Scenes` class is built from hard-coded world positions. Animated elements go through `Mover`, which takes an off-screen start position and an on-screen resting position. The edge elements currently rest at x = ±7.5 for the music switch and the menu's Facebook button, ±6.5 for the game-over marathon sprite and cat, and ±6.5 for the leaderboard back button and tab switch. Their start positions sit at ±12.

The problem is those resting x values. They were probably tuned for a wide aspect ratio. When the visible width is smaller, anything centred at ±7.5 or ±6.5 is partly off-screen or touching the edge. The clean fix is to pull each resting x inward and leave y untouched, because the vertical layout is fine.

I'm keeping the fix to coordinates only and not making positions depend on the camera's aspect. Anchoring to the viewport would be more robust, but everything in these scene builders is absolute. Switching one group of elements to a different system would be inconsistent and a much larger change. The start positions stay at ±12 because those points only need to be off-screen, and moving inward doesn't change that. The slide-in distance just gets a little longer. For the marathon sprite and the cat, which are placed statically with `Sprite(...)` and no mover, I change the literal x directly.

I'm choosing the values so paired elements stay matched. The new-best music switch goes to 5.8, and the main menu gets the same treatment in its builder: the Facebook button moves to -5.8 and the menu music switch to 5.8, so the switch rests in the same spot on both screens. The game-over marathon and cat move to ±5.5, keeping them symmetric around the centre. The leaderboard back button and tabs move to ±5.2. The marathon keeps its 1.5 × 1.5 collider and the tab switch its 3 × 1.2 collider. Colliders are attached to the sprite objects, so they should move with them, though I still need to confirm that.

Some elements stay where they are: the cat heads on the leaderboard at -7, the new-best cat at -6, and the stamps at ±4. The stamps are already well inside. The heads and the new-best cat probably deserve a look on a narrow display to see whether they need the same adjustment. The check for this change is visual: on the narrowest supported aspect ratio, every moved element should be fully on-screen after its tween settles, tap targets should still respond, and the pairs should look symmetric.